The control system code refers to status codes and restriction options by names this parser's enums do not have yet. Examples are topology and length errors, missing epoch data, aborted runs, channel masks, and the loose-port and chain-error reporting switches. ChopChop components are also expected to act as update rules, but the interface does not say so. Code that relies on these names and on that capability cannot build against the parser until the gaps are filled.

Today the status enum stops at codes such as SetSignalError, SetActiveRangeError and NotEnoughSamples. The Restrictions enum (a ushort) ends at NoUnusedOutPorts = 0x2000. ChopChop<C> extends only Propagator. The control systems use their own vocabulary: TopologyError, LengthWrong, NoEpochData, OutOfData, DetectUnfocussedPasses, ReportLooseReceiver and so on. They also treat a ChopChop as an UpdateRule. None of these resolve today.

Most of these names mean something that already exists, so I make them aliases of the existing members rather than new values. TopologyError becomes InvalidSystem, LengthWrong becomes BadSignalLength, NoEpochData becomes SourceFailure, CantLetmeHaveIt becomes GeneralError, and OutOfData becomes NotEnoughSamples. On the restrictions side, ReportLooseReceiver becomes NoUnusedInPorts, ReportLooseEmitter becomes NoUnusedOutPorts, ReportExecutionChainErrors becomes TestValidatable, DetectUnfocussedPasses becomes Focused, and ChannelsMask becomes AutoMatchChannelsForced. That way a caller checking either name gets the same bit.

Only a few values are genuinely new. EpochInfoWeak is 2048 and Aborted is 4096. RequireStatic, DisableMems, LiveOutsInChopChopsOnly and noConstLoop take 0x0040, 0x0080, 0x0800 and 0x4000. I still need to check that these do not collide with existing members in the part of the enum I am not editing, and that 0x4000 fits the ushort. The Quiet* members are 0 because "quiet" means no bit is set. I comment on this, since testing them with HasFlag is always true.

Adding UpdateRule to ChopChop<C> forces every implementer to provide its members. I need to go through them, and probably update them alongside this change. A test should pin the alias equalities and check that no new flag shares a bit with an older one.